When the player's language preference is French, the ship's repair messages still appear in English. They should appear in French, so French players see the correct "repaired" and "health full" notices. The repair-cooldown test should check both languages.

Right now ShipController sets MaxHealth, TimeOut and the shield texture when it initialises, but it never looks at the player's language. Lang probably keeps its default, so the repair messages always use the English textures. The Job15_RepairEveryCooldown test hard-codes "Messages2" for the repaired notice and "Messages4" for the full-health notice, so nothing catches the gap. My fix is for initialisation to read PlayerPrefs "Language" and set Lang to "Fr" when it equals "French". Any other value leaves Lang alone. I keep PlayerPrefs as the source rather than adding a separate setting, because the language choice is already stored there.

The test becomes a theory taking the language and the two texture names it expects. For English that is Messages2 and Messages4, and for French it is Messages7 and Messages8. Each case sets the preference before BuildRace so the ship reads it during setup. The health sequence 85, 90, 95, 100 and the three RepareClip plays stay the same in both cases. I still need to check how the message-texture lookup uses Lang to pick Messages7 and Messages8.